In Turret2, the timer field that paces bullet refills is misspelled as "timeNewShow" when it means "new shot". The misleading name makes the firing-rate logic harder to read and maintain. It should be renamed so the field says what it tracks, with no change in behavior.

Turret2 has a private float timeNewShow. It is reset to 0 during setup. In the else branch it builds up Time.deltaTime. Once it passes 0.08f, 0.08f is subtracted and one bullet is handled if bullets > 0. The comment nearby already talks about shots per second, so "Show" is clearly a typo for "Shot". I'm renaming it to timeNewShot everywhere it is declared or used in this class. The threshold, the subtraction that carries leftover time forward, and the one-shot-per-call limit all stay exactly as they are.

There is a sibling field, barreltimeNewShow, with the same typo. I'm leaving it alone for now to keep this rename narrow, though it probably deserves the same fix later. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for the old name to catch any serialized data or reflection-based use. Since behavior is unchanged, no new test is needed. An existing check on fire rate, if there is one, should still pass.